The ConnectionSchema class still declares a set of private fields that nothing uses any more: schema, view and column tables, their filtered copies, a database connection, an ACE type-probe cache and a search-active flag. They make every instance allocate objects for no purpose and mislead readers. They should go, with no change in behaviour.

Today every ConnectionSchema instance builds several DataTables it never fills, a Dictionary for ACE type probes, and a new DatabaseConnection through m_DConnection. I believe these are leftovers from logic that has since moved or been removed. This fits the wider removal of methods from the Bridgit form, the knowledge editor and FinishedReporting. ConnectionSchema is a Partial class, though, so a search of this file alone is not enough. I still need to check every partial file for uses of m_SchemaTables, m_SchemaViews, m_SchemaColumns, m_DConnection, m_AceTypeProbeCache, m_SchemaTablesFiltered, m_SchemaViewsFiltered and m_SearchQueryActive before deleting them. I keep m_SchemaTable and m_ConnectionName, which are probably still used.

One risk is that the DatabaseConnection constructor may have side effects that other code relies on, so I will read it first. Deleting the cache field also makes its doc comment about Option Compare Text and the ordinal comparer obsolete, so that comment goes with it. The filtered-objects comment would be left with nothing under it; I need to decide whether to keep it. To test, a clean build should flag any missed reference, and existing schema-loading behaviour should stay unchanged.